The downloader steps refer to their shared resources through names that say nothing or mislead. The two resume-state keys read as MD5 file names, and the folder and file paths have names that do not say which is the base directory and which is the target file. The same fields are spelled differently across the step versions, and one step class has a vague name. Readers cannot tell which state entry holds what. They cannot easily confirm that the entries a download removes are the ones it wrote. The code should read clearly and consistently, and download behaviour must not change.

The final cleanup step in this file removes two resume-state entries from appstate, then calls TryDeleteDirectory on the download folder, and binds FailWithStatusStep so it runs only when the deletion succeeds. The verification step passes the received size plus two paths to VerifyFile. The write step passes the same two paths to WriteToDisk before CheckExpectedSizeStep. The trouble is the names. The keys are md5FileName and md5LinkNameMetadata, and the paths are mFilePath and mSubPath. Nothing in those names says that one entry is probably the ETag used for resuming and the other the stored content length. They also do not say that the first path is the base folder that gets deleted and the second is the file written into it.

The cause is naming drift, not logic. Elsewhere the same resources appear as bjs, bjp and bjq, whose meaning is unclear. Another version uses DownloadPath, DownloadWritingPath and two long session-cookie and path-suffix key names. I want one vocabulary for all of them: EtagKey and ContentLengthKey for the state keys, and BaseDirPath and DestPath for the paths. These names describe what each value is. They carry no history of how it was first used. I also rename StoredEntryHandler to StoreSizeEntry. It probably writes the size entry through appstate, as the counterpart elsewhere does with ContentLengthKey. I could add comments to the old names or alias them on the resources type, but that keeps two spellings alive. A straight rename lets the compiler find every use.

The risk is swapping the pair by mistake. The two keys must still be removed together and before the deletion is attempted. The path order passed to WriteToDisk and VerifyFile must stay the same, base directory first and destination second, because both helpers take the same pair. The entry written under the size label has to land under ContentLengthKey, the same key the cleanup step removes. If those diverge, a finished download would leave a stale size entry behind. None of the control flow changes. Bind short-circuiting, the deletion-before-status order and the size check all stay as they are.

Beyond this file, the resources type itself needs its members renamed. The other step versions need the same substitutions. Every construction of StoredEntryHandler and of the renamed size-metadata sequence has to be updated. One neighbouring file also renames a completion step to an unclear short name, and I still need to check that all its references match. A full build should catch anything I miss.

Tests should pin down behaviour that a rename could quietly break. After a completed download, both the ETag and content-length entries are gone, and the base folder is deleted. If the deletion fails, the entries are still removed and the status step does not run. WriteToDisk and VerifyFile receive the same base-directory and destination pair, in that order. The size entry is stored under the same key that cleanup removes.